The hero-data property on PlayerData is named `HeroData1`. The stray "1" suggests there are several hero records when there is only one, and it reads like an auto-generated name. It should be renamed to the plain type name, and every caller in the project (role controller, HP bar, battle maths, skills) should use the new name. Behaviour must stay exactly the same.

PlayerData exposes its single `m_heroData` field through a getter named `HeroData1`. Callers read weapon IDs, max HP, total HP, defence, weapon power and item power through it. In RoleController it appears in `ChangeWeaponByCurID`, `GetWeaponType`, `EventRPGGiveUp`, and the add-HP handler, which scales `GetHeroMaxHP()` by a random item factor. The name is only a cosmetic problem, but it is misleading, so I want the property to be called `HeroData`, matching its type. C# allows a property to share its type's name (the "Color Color" case). Member lookup on `m_PlayerData.HeroData` resolves to the property, so the expressions keep their exact meaning.

This is a rename only. The getter body and every expression around it stay the same. Other files that use the property also have to move in the same step, or the build breaks: PlayerData's own HP threshold, init and damage code, HPProgressUpdate, BattleUtil's attack formula, and PlaySkills. I'll search the whole project for `HeroData1`, including any reflection or string lookups, which the compiler won't catch. No behaviour test is needed beyond a clean compile. A quick play check that weapon switching and healing still work would confirm nothing drifted.